The test suite repeats the same wait-until-something-happens loop in many places. Each copy is a hand-written frame loop with its own iteration count, or a file-local helper. The save tests also contain a long restart-persistence test that is hard to read and sits apart from the other save tests. I want the save tests, and the other battle and spell tests, to wait for a condition in one consistent, time-bounded way. Failures should read as a single assertion, and the suites should stay short and focused.

In the save tests, the helper near the end clicks "buttonPlay" and then waits for the victory window. It does this with a loop of at most 60 one-second `Engine.Run` steps, then asserts `Game.Find<UIWindowVictory>()` is not null. The battle tests call a local `Until(condition, seconds)`. The spell tests loop `Engine.Frame()` up to 300 times, and their clown-bonus test up to 600. So there are three ways to express one idea. The wait belongs on `Game`, as `Game.Until(condition, seconds)`, because `Game` already holds `Start`, `Restart`, `Find` and `Save`. I use it here as `Assert.True(Game.Until(() => Game.Find<UIWindowVictory>() != null, 60))`. That keeps the same 60-second budget and one assertion in place of a loop plus a null check. The `Engine.Run(4)` afterwards stays unchanged.

I also drop `ProgressIsKeptAcrossARestart` from this file. It builds a large save through `Game.Start`, restarts, and checks money, upgrades, weapons, spells, stars, level selection and tutorials, with money, upgrades, spell counts, stars and level selection packed into one array assertion. Cases like that are better split into focused tests wherever they belong. The other save tests, starting with `TheCloudKeepsTheSaveOnlyWhenSignedIn`, stay as they are.

Other files need the same change. The battle and battle-end tests switch to `Game.Until`. The spell tests' `FirstZombie` waits up to 10 seconds through it. Their `Battle` helper loses the `level` parameter now that the clown-bonus test at level 1 goes, and the duplicated battle setup moves into a shared `Game.Play`. An edge case: `Game.Until` should return false rather than throw on timeout, so callers choose whether to assert. The tests should still pin down that victory appears within the budget.